The local axes of shell elements are worked out twice, in two places: once here from the model's joint arrays for analysis, and once for drawing through the structural model bridge. The two copies of the normal, horizontal-shell, inclined-shell and rotation-angle logic can drift apart. When they do, the axes drawn on screen stop matching the axes the analysis uses for shell results. Both places should share one definition of a shell's local axes. Their outputs, and the tolerance each one already uses for degenerate shells, must stay as they are today.

Today CalculateLocalAxesShell here returns early when a shell has fewer than three points. Otherwise it runs Newell's method over the corners from ShellJointNo, reading JointXReal, JointYReal and JointZReal and wrapping from the last corner back to the first. It gives up if the normal's length is below MechPivotTol, then normalises. If the normal is within 1e-6 of vertical, it forces axis 3 up and takes global X as axis 1. If not, axis 1 is Z × n, the horizontal line of the plane. Axis 2 is n × axis 1. ShellRotateAngel[i], in degrees, turns axes 1 and 2 about axis 3. The drawing-side method in AmsDraw does the same arithmetic through StructuralModelAnalysisBridge getters, with a fixed 1e-12 cutoff. That is the duplication I want to remove.

I'm moving the geometry into one internal static helper, AmsDraw.ShellAxisDirections. It takes plain coordinate arrays, the angle in degrees and a tolerance. It returns the direction matrix with rows 1 to 3 holding the unit axes, or null when there are fewer than three corners or the normal is shorter than tol. I could have had the helper take a shell index and read the data itself. But the two callers reach joint data in different ways: direct arrays here, bridge getters there. Passing coordinate arrays keeps the helper free of either data source. Making tol a parameter lets this caller keep MechPivotTol and the drawing side keep 1e-12, so neither changes behaviour. Here I fill x, y and z from ShellJointNo[i, k] for k from 1 to n, storing them at k − 1. I pass ShellRotateAngel[i] when the array exists and is long enough, and 0 otherwise, the same guard as before. I return when the result is null. The loop that writes ShellAxisX1 and the other axis endpoints from ShellCenterX stays as it is.

There are a few edge cases. ShellPointNumbers could be zero or negative, so I size the arrays with Math.Max(n, 0) to avoid a negative length. The helper's own n < 3 check then covers the early exit the caller used to do. The helper's Newell loop is zero-based with its wraparound at n − 1, so I need to check it pairs the same edges as the old one-based loop. The vertical-normal flip and the horizontal axis 1 must also behave as they did.

A test should call ShellAxisDirections directly. For a horizontal square, wound either way, it should give axis 1 = +X and axis 3 = +Z. For an inclined or vertical plane, axis 1 should be horizontal and all three axes orthonormal. A 90-degree angle should swap axes 1 and 2 with the expected sign. Two or fewer points, and collinear points below tol, should both return null.